When a Bible search finishes, the summary message and the results sent to the results panel use whatever phrase and translation are on screen at that moment. If the user edits the box or switches translation while a search is running, the results get labelled with the wrong phrase and Bible. A result that reports failure still gets a "found N results" message. Highlighting also treats characters like "." or "(" as regex syntax, so "3.16" highlights "3x16" and odd input can break highlighting. Results should always be labelled with what was actually searched, failures should not be reported as finds, and only the documented wildcards should be special.

Today the run-worker-completed handler builds its message from `_cbSearchParam.Text`, and `MessengerSearchResults.SendSearchResults` gets that text plus `(BibleInfo)_cmbTranslation.SelectedItem`. Both are read when the background search ends, not when it starts, and the code's own comment admits this. The success branch also checks only `e.Result != null`, so a `SearchResult` whose `IsResultSuccess` is false still produces `FoundResultsInfoText`.

The fix I prefer is to capture the phrase and the selected `BibleInfo` in two fields right before `BackgroundSearchWorker.RunWorkerAsync(searchParameters)`, and to read those fields on completion. I could put them inside `searchParameters` and have the worker pass them back in the result, but that touches the worker and the result type. Only one search runs at a time through this worker, so fields on the control are enough. The success condition becomes `e.Result != null` and `IsResultSuccess`. I still send the result to the messenger in both cases, as now. Receivers probably already handle a null or failed result, but that is worth a look.

For `PrepareSelectRegEx`, the cause is that the input goes into a regex almost raw. I'll run `Regex.Escape` first and then rewrite the escaped forms. Escape turns a space into "\ ", "*" into "\*" and "?" into "\?", so the replacements have to look for those escaped forms. "%" and "_" are not escaped, so their replacements stay the same. With this order, "3.16" becomes a literal pattern and a stray "(" or "[" no longer gives an invalid regex. One edge case: a user-typed "|" is now a literal and no longer works as alternation. Tabs and other whitespace become "\t" and the like and are not turned into alternation. Only a plain space splits words, which is fine. Consecutive spaces produce empty alternatives, as before.

A test should check that "love g*d" still becomes "love|g[\w\d]*d" and that "?" and "_" still expand. It should also check that "3.16" does not match "3x16" and that input like "(" builds a valid regex. For the handler, a test should start a search, then change the text box and translation before completion, and confirm that the message and the sent phrase and Bible are the original ones. A result with `IsResultSuccess` false must not show the found-count message.